Reading buildings or roads from a vector tile that has no "building" or "road" layer currently crashes instead of finishing cleanly. Such tiles are normal, for example empty or water-only areas. For them, the building and road readers should simply print nothing.

Today the building reader calls archive.GetLayer("building") and goes straight into a loop over layer.FeatureCount(). The road reader does the same with "road". A comment says the code assumes the layer is present. When a tile lacks that layer, GetLayer probably returns null, and the first FeatureCount call then throws a null reference exception. So any tile without buildings or roads kills the read, even though such tiles are perfectly valid data.

The fix is to return early in each method when the layer is null, so nothing is printed. I'm not wrapping the loop in a try/catch, because that would also hide real decoding errors. I'm not fabricating an empty layer either. I also rewrite both comments to describe the new behaviour. I should confirm that GetLayer really returns null rather than throwing for a missing name. A test should feed a tile that has neither layer and check that both readers finish without output or an exception. A tile that does have the layers should still list its features as before.